The Historia scene scripts still depend on UnityScript/Boo runtime helpers (enumerator wrappers, Coerce, op_Addition) for simple loops and string building. These helpers are awkward to read and tie the C# code to legacy runtime libraries. The code should be plain C# that behaves the same.

In Historia_002 the opening of the scene hides every own unit except the hero. Today it pulls an enumerator from UnityRuntimeServices.GetEnumerator over m.panel.wlasneJednostki. It coerces each element that is not already a Transform through Boo's RuntimeServices.Coerce, deactivates it if it is not postac[0], and then calls UnityRuntimeServices.Update to write the element back through the enumerator. None of that is needed when the element already is a Transform. The SetActive call does not replace the element, so the write-back does nothing useful.

I'll use a plain foreach typed as Transform with the same postac[0] check. That matches how the sibling Historia files are being cleaned up, and it lets those files drop their Boo and UnityScript usings. One edge case: a non-Transform entry now throws an InvalidCastException where Coerce might have converted it. The element type of wlasneJednostki probably holds only Transforms, but that still needs a look. A test should check that after the scene starts only the hero stays active.